The bike model exposes every field through write-only properties, so code that displays or works with a player's bikes can fill a bike in but can never read it back. UI screens need to see a bike's identity, level, combat stats (hit points, handling, acceleration, defence), whether it is equipped or newly obtained, and whether it can be strengthened. Those values should be readable from outside the model. The other fields can stay write-only. Without read access, bike lists and detail views cannot be built on this model.

Right now each property on the bike model in Rebirth1.Model has only a setter that stores into a private backing field such as _Id or _Level. The class summary even says every property is write-only. So callers can populate a bike but have no way to get anything out of it. The UI that lists bikes and shows their stats probably needs Id, Level, HitPoint, Handling, Acceleration, Defence, Equipped, IsNew and EnableStrengthen.

I'll add a plain getter returning the existing backing field to just those properties and leave the rest alone. Fields like BikeId, Name, Rarity, the limit levels, Quality, the skill fields, StrengthenLimit, the material lists and Protected keep their setter-only form until something actually needs them. Making the backing fields public, or adding separate accessor methods, would clash with the property style the class already uses. The same kind of change fits the achievement model, whose Id also needs a getter. The material item UI now reads IsNew, Name, Rarity and Count from its model, so those models are moving the same way. No setter behaviour changes, and nothing new is computed. The getters return exactly what was last stored, including defaults when nothing has been set.

The class summary about every property being write-only becomes inaccurate and should be reworded or checked. Callers that read these values should be checked after the change too. A test should set each of the nine properties and confirm that the getter returns the same value. It should also confirm that a freshly built bike reports the field defaults, for example false for Equipped and IsNew and zero for the stats, since the backing fields aren't initialised here.